Setup's check of its bundled assets works from the wrong names. Each bundled resource identifier keeps part of the "valtaren." prefix. The recorded fields, the hash lookups and the payload comparison therefore don't line up with the real entries. Setup should use the full name that follows the prefix.

Right now the setup code collects every manifest resource name except "valtaren.update-envelope". It throws "setup_resources" unless each name starts with "valtaren.". It then derives identifiers with Substring(4), which cuts only the first four characters, so an identifier comes out as something like "aren.<name>". Those identifiers go to UpdateFiles.Fields and are then used for UpdateFiles.Hash and Installation.Payload. Any lookup keyed on the bare name probably misses, or the comparison throws "setup_asset_mismatch".

I'll cut by "valtaren.".Length instead of a bare number, so the cut always matches the StartsWith check right above it. Both places that derive identifiers must change together: the Fields call and the foreach. If they differ, the recorded fields and the verified hashes fall out of step. A resource named exactly "valtaren." would give an empty identifier, and I'm leaving that as is. A test should check that a resource "valtaren.x" yields the identifier "x", and that a consistent bundle passes the hash check.